The shared abstract base for projection methods is still called ProjectionBase2. The name says nothing about its purpose and suggests a leftover second version. It should carry a descriptive name, and every projection class that derives from it should follow, so the hierarchy is easier to read and maintain.

Today SinusoidalSphere derives from ProjectionBase2. Its IsInRange override calls the base's static helpers IsOutOfLatitude, with a centre of 0 and a half-width of 1.5707963267948966, and IsOutOfLongitude, centred on centralMeridian with the same half-width. The trailing "2" is the only thing telling ProjectionBase2 apart from whatever else is named ProjectionBase, so I am renaming it ProjectionMethodBase. This is a pure rename. The IsInRange logic, the constants and the combination of the two checks with || all stay exactly as they are. I am not touching the odd fact that a method named IsInRange returns the "out of" checks; that belongs in a separate change.

A type alias or a forwarding subclass would leave two names in circulation, so I will change every reference directly. That covers the base declaration and every subclass: Sinusoidal, both polar stereographic classes, TransverseMercator, the Albers, Cassini, Lambert and Mercator variants, IdentityProjection, the quadtree classes and the rest. Static calls written as ProjectionBase2.IsOutOfLatitude and ProjectionBase2.IsOutOfLongitude also need updating. Reflection or string lookups by type name still need a search. No new tests are required beyond a clean build and the existing projection range tests still passing.